The page-source script engine ignores the JavaScript engine picked in the app settings. Unless a plugin ships as bytecode, it always runs on whatever engine the stored site records. Users who choose QuickJS or V8 in settings should get that engine at runtime. The page-source tests should follow the same rule.

Today SelectedEngine in PageSourceApi forces QuickJS for a bytecode bundle and otherwise returns pageSourceSite.Engine. That engine is whatever was recorded when the source was imported, so the settings option PageSourceJavaScriptEngineIndex, which the settings key list already offers to the web side, does nothing. I am changing the non-bytecode branch to read AppSetting.shared. An index of 1 picks QuickJS and anything else picks the other engine. A null AppSetting.shared falls back to the non-QuickJS engine rather than throwing. Bytecode still has to run on QuickJS whatever the setting says.

The page-source test imports a plugin with a chosen engine and then logs in. After this change, login no longer honours that import argument. The test therefore has to set AppSetting.shared first, creating one if it is null, with the index matching the engine under test, before it constructs PageSourceApi. That setting is process-wide, so each parameterised run overwrites it. Tests that run in parallel could race on it, and this probably needs a look. The test should pin down that login succeeds under both engines. Separately, HybridSettingOptionsDto moves to another file without any change to its contents.